In the Opisy G-01 window, when the sg01 table is empty, the window opens a new row ready for entry. Filling it in and pressing Down does not write that record, though Tab past the last field does. The user expects to fill the first row, press Down, then Ctrl+C for the next row and keep going, with every row saved in full. Down should finish a new row the same way Tab past its last field does. A test should cover entering two rows into an empty sg01, the first ended with Down and the second with Tab.

In the Opisy_G_01_PROG list, the row-movement handler deals with the case where the position can't be set up by terminating the parent task. A positive delta on a row that is still in create mode falls through and does nothing. So on an empty sg01, the row the window opens stays unfinalized when the user presses Down. The record is never written, and the user's entry is lost when they move on or leave. Tab past the last field works because it reaches the record-finalize control, and moving focus there is what triggers the write.

I'd rather reuse that same route than add a separate save call here. The fix is a new branch for when delta is greater than zero, parentTask is not null, and parentTask.executionControl.IsCreateMode is true. That branch focuses parentTask.recordFinalizeControl. Down then behaves exactly like Tab, with the same validation and write. A direct save could skip whatever that control does on focus. Up, meaning a negative delta, stays as it is. So does any movement outside create mode, and so does the branch that terminates the parent task. I'm inferring from the method's shape that Down arrives here as a positive delta. I still need to check that against the key handling.

The test lives next to the PKWiU dla G-01 one and follows its pattern. It empties sg01, creating the table if needed, then opens the Opisy_G_01 menu entry. It types number, code, name and the sum flag "T" into the topmost row's editors. It presses Down and waits until sg01 holds exactly one row. Then it presses Ctrl+C and types a second row with "N", and finishes that row with Tab out of the sum field. It waits for two rows and escapes. Finally it asserts both records whole, with DoSumy read back as True and False, and cleans up the table.